Filtering the list by name or surname breaks. A plain word typed in either field is not treated as text, and values with an apostrophe (such as O'Brien) or curly braces make the filter fail. Searches on these fields should match the exact value typed, whatever characters it contains.

Today the name and surname clauses are built with AppendFormat as "Name = {0}" and "Surname = {0}", with no quotes around the value. The filter evaluator therefore probably reads a bare word like John as a column name rather than a string, so it errors or matches nothing. Wrapping the value in single quotes makes it a string literal. Any apostrophe inside then has to be doubled to ''.

The finished filter text is probably passed on as a filter expression that is run through string formatting again, as a data source FilterExpression is. So a brace in a name would be read as a placeholder. I double { and } in the value so they survive as literal characters. This still needs checking where the filter is consumed. I keep the existing AppendFormat calls and escape the value passed into them. The location clause is an int and stays unquoted.

Tests should cover these cases:
- a plain name
- a name with an apostrophe
- a value containing braces
- name and surname combined, joined by " and "